The upload/upgrade dialog that appears when cloud space is full keeps reacting to language switches after it has been closed. It subscribes to the language-change event when it opens and never leaves it, so every closed instance stays alive and gets its texts rewritten whenever the user picks another UI language. Once closed, a dialog should stop following language changes and be released.

Today FileUplaodUpgradeForm hooks OnLanguageChanged onto the static LanguageHelper.LanguageChanged event in its constructor and calls it once to set its texts. Nothing ever unhooks it. The static event keeps a reference to every dialog ever shown, so each one leaks, and each one reruns its text setup on later language switches. ShowUploadVideo also never disposes the form after ShowDialog returns. I'll override OnClosed to call the base and then unsubscribe from LanguageHelper.LanguageChanged. I'll also dispose the form in the show helper once ShowDialog comes back. Unsubscribing on close fits better than doing it on dispose alone, because closing is the moment the dialog stops being visible.

The test opens the dialog through ShowUploadVideo with no owner. A timer finds the open FileUplaodUpgradeForm, keeps a reference to it and closes it. The test then checks that the title is "Upload" in English. Next it switches to Deutsch through the menu that LanguageHelper.LoadUILangItems builds. It renews CommInfo.AppInfo first, the way the program does. The test asserts that AppConfig.AppLanguage changed and that the closed form's Text is still "Upload". Afterwards it restores AppInfo and the English language so other tests are not affected.